When a farrowing record is saved with an empty loss list, the previously stored loss entry for that sow stays in the database. The same happens for transfers and anomalies. The stored data then no longer matches what the user sees and confirmed, and stale losses keep showing up and being counted. Saving should make the stored losses, transfers and anomalies match the current lists exactly, including when a list is now empty. A list that holds more entries than can be stored should not crash the save.

In the save path, the code first walks the grid rows in Abferkeln.aAbgang and sorts them by their localized label into three arrays: aVerluste, aVersetzen and aAnomalien. Counters iVerl, iVers and iAnom track how many entries each array has. After the main Abferkeln record is written, each category is handled the same way. If its counter is greater than zero, the code deletes the existing rows for this DsaId from valtedor_verl, valtedor_vers or valtedor_anom, then inserts a fresh row built by the matching SQL generator.

The bug is that the delete sits inside the counter check. If the user clears all losses and saves, iVerl stays at zero, nothing is deleted, and the old valtedor_verl row survives. The comment above that block even states this outright. Transfers and anomalies fail the same way. The stored state is then a mix of old data and the new save, which is wrong whenever a list is edited down to nothing.

The fix I want is to run the DELETE for each of the three tables every time, and keep only the INSERT behind the counter check. After a save, each table then holds exactly one row reflecting the current list, or no row at all if the list is empty. I also considered always inserting a row, even an empty one, so that the delete could stay where it is. I rejected that because it would leave rows full of blank code and count pairs, which readers of these tables probably don't expect. An unconditional delete keyed on DSaID is simpler and is harmless when nothing matches. I will update the comment to describe the new behaviour.

While I'm here, the filling loop has no upper bound. The generators take exactly nine pairs, at indices 0 to 8, so the arrays are probably sized for nine. A tenth row with the same label would write past the end and throw. I'll add counter-less-than-nine guards to each label comparison, so that surplus rows stop being written. With the guard, a tenth loss row fails its own branch and then fails the other label comparisons, so it is probably just skipped. Whatever follows the else-if chain in that loop still needs a look, to confirm such a row doesn't land somewhere unexpected. Dropping entries past nine is a limit of the storage format, not something I can widen without changing the generators and the tables.

As for the rest of the code, the SQL generators and the main Abferkeln insert stay as they are. The delete still builds its statement by concatenating DsaId, as the old code did. I'm only moving those statements, not rewriting them.

The test should seed a valtedor_verl row for an animal and then go through a save in which that animal's loss list is empty. It should assert that no valtedor_verl row remains for that DSaID. The existing early-farrowing scenario, which saves an abortion record after the dialog is confirmed, fits this well: I can insert a loss row before opening the animal and check afterwards that the table is empty for it. Ideally there would also be a case with one loss, to confirm the rewrite still inserts. Covering transfers and anomalies the same way would pin all three tables.